The standard conditions text for an ODBRCD protocol has no test. It should name the network system, then the Uo line at 230 V. The earthing factor line, kr=2, should appear only in a TT network, and there should be no weather line. A regression in any of these would print wrong conditions on customer reports without anyone noticing.

GetStandardCondition in ConditonsHelper builds the conditions text from the report and asks ConditionIsUsed which lines apply to each protocol kind. The existing tests cover other kinds, such as the voltage probe line. I want one that pins down ODBRCD. A Theory over net_id covers both branches with little repetition: TT gives "TT" plus the earthing factor, and TN-S gives "TN-S" without it.

I build the report with Tree.Make for ProtKindODBRCD and set report.net_id from the NetKindType value. Then I compare the whole string, joined with "\n", against the resource-based lines. An exact Equals rather than Contains means a stray weather line or a wrong order fails the test. Using the Resources strings keeps the test independent of the language the resources are in. The values 230 V and kr=2 are what I expect the helper to write for this kind. If it formats them differently, the test will tell me which side is wrong.